Some names in the HTTP request activity mislead the reader. A method called GetRequestMethod returns nothing and actually assigns the HTTP method on the request. A variable called path holds the response content stream. These names should say what the code does, so that the code is easier to maintain. Behaviour must not change.

GetRequestMethod takes the HttpRequestMessage and assigns request.Method from the Method property through a switch expression. It returns void. The "Get" prefix suggests a query and hides the side effect. In the download branch, the result of ReadAsStreamAsync is stored in a local named path and then copied into a FileStream opened on PathToFile. Having both "path" and PathToFile there invites confusion. I plan to rename the method to SetRequestMethod and the local to stream. I prefer this to reworking the method to return an HttpMethod, because a plain rename keeps the logic exactly as it is. I also rename a vague local in the sibling HTTP activity, code to encoding, for consistency.

Both renames are private or local, so the only caller of the method to update is the one in this file. The copy-to-file path keeps its existing behaviour. That includes the case where Content is null: the null-conditional still yields null and CopyTo would still throw, which a rename does not address. No new tests are needed. Existing tests that set the request method and save to a file should still pass.